The presentation root element still parses and copies its notes-master and handout-master ID lists through the generic pass-through placeholder types in the Schema2006 namespace. The same thin placeholders exist for custom shows, HSL colours and the variant "empty" value. This change should retire those placeholders so that each of these elements is read into, and deep-copied as, its proper typed element class. Loading and cloning a presentation must keep producing an equivalent copy of these lists.

Today, when the reader hits notesMasterIdLst or handoutMasterIdLst, it builds Schema2006.main NotesMasterIdList and HandoutMasterIdList instances. These are bare RawElement subclasses whose only clone helpers are the oddly named fow() and fop(), and both just wrap CloneElement. The copy routine calls those helpers. I am deleting these placeholder classes and their clone partials, along with CustomShow, HslColor and EmptyElement. Once they are gone, every reference has to point at the real types. For these two lists that means Edition2006.main.NotesMasterIdList and HandoutMasterIdList. I write the fully qualified name at the construction sites, because this file sits in the Schema2006 namespace and a short name would otherwise resolve there. The field declarations in the partial class get the same retyping.

The copy helpers also change to whatever those Edition2006 classes expose: CloneSettings() for the notes list and CreateCopy() for the handout list. I still need to confirm that both are true deep copies and not shallow ones. The other dependants need the same treatment. CustomShowList should take an alias for Edition2006 CustomShow. ColorTransform's hsl field moves to Edition2006 HslColorElement. The variant's empty value moves to VariantArrayElement and is copied with CreateNew(). A test should load a presentation that contains both master ID lists, clone it, and check that the copy serialises identically and does not share instances with the source.